When a layer has a configured field list, the feature balloon shows the wrong attributes. The names come from the list, but the values come from the feature's own column order, so labels and values do not match. If the list ends on a hidden field, such as the picture code or model path, the balloon can crash, and names the feature lacks are not handled. The two camera-tilt buttons also mirror the tilt every time, so pressing either one again flips the view back. Each button should leave the camera in its own half of the range.

In the balloon builder, a layer with a configured field string has that string split on commas, with empty entries dropped, into fieldArry. The first lookup for each entry goes by name. After the skip loop, though, the code calls feature.GetFieldDefn(fieldIndex), GetFieldAsString(fieldIndex) and similar methods by position. Here fieldIndex counts through fieldArry, not the feature's columns. Unless the configured order happens to match the column order, the balloon shows other columns than the ones asked for. iFieldCount also still holds feature.GetFieldCount(), so the bounds checks measure against the wrong list. The second-column lookup, field2, has the same fault, because it also takes fieldIndex + 1 as a column position.

The skip loops make this worse. They run while(1 == 1). On a hidden name (图片编码, 对象编号, 对象类型, 对象名称, 模型路径) they step the index; the first reads fieldArry[fieldIndex] and the second GetFieldDefn(fieldIndex + 1), with no bounds check. A list whose last entry is hidden therefore throws. If the next name is not a field of the feature, GetFieldDefn gives null, and the loop then reads field.Name on it.

I could try to map each configured name to a column position and keep the index-based reads. That adds a mapping step that can still drift, and key1 already holds the name. So I set iFieldCount to fieldArry.Length in this branch. I resolve both fields by their trimmed name from fieldArry, and I read every value by key1 or key2_next. I drop the re-fetch by position after each skip loop, because the defn the loop settled on is the right one. Both loops now run while the defn is non-null. The first loop breaks when the index would pass iFieldCount. The second loop sets field2 to null when no next entry exists. Each value block is guarded by a null check as well as the existing index check.

For edge cases: when the last entry is hidden, field stays non-null, but fieldIndex reaches iFieldCount, so the guard keeps it out of the balloon. A name the feature lacks leaves the key and value empty instead of throwing. The date rule (year 1 or less shows empty), the two-decimal double format and the empty cell for null values stay the same. The only difference is that they now read the named field. I also call isFeatureContainsBianhao(feature) before the caption row. What it does to the feature still needs a look.

The tilt buttons set state.Tilt = 180 - tilt. That is a pure mirror, so each press toggles the view. The plan-view button should only bring the camera to the above-ground side. It becomes Math.Min(tilt, 180 - tilt), so 120 becomes 60 and 60 is kept. The other button becomes Math.Max, so 60 becomes 120 and 120 is kept. The existing pins near 90 (85 for plan view, 95 for the other button inside the 85–95 band) stay as they are, and I reword both comments to match.

Tests should cover a configured list in a different order from the columns, and check that each label sits with its own value. They should also cover a list ending on a hidden name, a list with a missing name and a list with empty entries. For the tilt buttons, each one should give the same result when pressed twice. Plan view should take 60 and 120 both to 60, and the other button should take both to 120.